In the KiwiEmulator service, some names read wrong. The BSS configuration provider field and its constructor parameter are spelled "Configurator" while their type is IBssConfigurationProvider. A local in the performance settings code has an unclear name, "periftyAdapter". These mismatches make the code harder to read and search. I want the names to match what they hold, with no change in behaviour.

Today the class stores an IBssConfigurationProvider in a field named _bssConfiguratorProvider and takes a constructor parameter named bssConfiguratorProvider. It assigns the field through Require.NotNull. "Configurator" does not match the interface name, so anyone searching for "ConfigurationProvider" misses these spots. I will rename both to the Configuration form. The field, the parameter and the assignment in the constructor all change together. Any other uses of the field in this class also need the new name, and the compiler will catch any I miss. The parameter name does matter outside the class if a caller passes it by name or a DI setup binds by parameter name, so that still needs a look. Constructor injection by type is probably what is used, which would make the rename harmless.

In a related constructor, the adapter from Require.NotNull(performanceSettingsAdapter) sits in a local called periftyAdapter, and its meaning is unclear. Naming it performanceAdapter ties it to the parameter it comes from. MaxmemoryInMb still reads Maxmemory from the same object. I am only renaming, not refactoring. The null checks and the order of assignments stay as they are, so no new test is needed. The existing constructor tests and a clean build should be enough to confirm nothing moved.